SplineColorKeyFrame cannot be created directly from C#. Code like `new SplineColorKeyFrame()` does not compile, so the only way to get one is from an existing native object. XAML users expect to build spline key frames in code and set KeySpline on them, just as the WinRT type allows. Sibling types such as SplineDoubleKeyFrame, SplinePointKeyFrame and BackEase need the same fix.

Today the projection of SplineColorKeyFrame has only the constructor that wraps an existing native object and passes the reference unchanged to the ColorKeyFrame base. It also has the KeySpline accessors, which call through _objRef_Windows_UI_Xaml_Media_Animation_ISplineColorKeyFrame. Nothing activates a new instance, so managed callers cannot create one. I'll add a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed tag, the class's activation object reference _objRef_Windows_UI_Xaml_Media_Animation_SplineColorKeyFrame, the ISplineColorKeyFrame IID and agile marshaling. This is the same form as the other activatable classes in this namespace, so behaviour stays uniform.

I'm also adding a lazily cached statics reference obtained through GetActivationFactory for "Windows.UI.Xaml.Media.Animation.SplineColorKeyFrame". It caches into _factory_Windows_UI_Xaml_Media_Animation_ISplineColorKeyFrameStatics. That backing field, and the activation reference the constructor uses, still need a look to confirm they are declared. The sibling classes use differently named backing stores, some using `field`, so the naming is inconsistent and worth checking too. A test should construct the type with no arguments, then set and read back KeySpline. It should also confirm that wrapping an existing native object still works.